In GameManager, the block that zeroes health when a session disallows losing uses the cryptic names m_map and m_dif. They look like member fields but are locals, which misleads readers. Give them clear names that say what they hold, and leave behaviour unchanged.

When `allowLost` is false on the cloned `SessionData`, the code copies `new_data.map.MapParamsStruct` into a local. It takes `CurrentDifficult` from it and calls `Health.Set(0)`. Then it writes the difficulty back into the params and the params back into the map. The write-backs are needed because these are probably value types, so a change to a copy would otherwise be lost. The locals are named `m_map` and `m_dif`. The `m_` prefix usually marks a member field, and "map" really holds map parameters, not the map itself.

I'll rename them `mapParams` and `difficult`. The second name follows the existing `CurrentDifficult` property, so it reads consistently even though the English is odd. I keep the copy, mutate and reassign sequence exactly as it is, because collapsing it could drop the write-back on structs. The names don't leave this block, so nothing else needs to change. Any existing test of a no-loss session ending with zero difficulty health should still pass unchanged.